When one side's tax category (消費税区分) is set, the opposite side decides whether its fields are still on their default, and it uses the wrong baseline for that. Fields left on default should take the new values and fields the user changed should stay. Enabling items should also work without a date.

Today `outDataOther` comes from `CallShohizeiKbnDefault` in `ShohizeiKbnDefaultMode.Karikata` or `Kashikata`, picked by `itemMode`. Each opposite-side field, such as the input default from `GetDefaulteData`, is compared with that result. If the field is empty or equal to it, the field counts as untouched and gets the value from `outData`. Probably those modes don't return the bare default for one side, perhaps because they also reflect the other side. In that case the comparison misjudges whether a field is still on its default. So I pass `KarikataOnly` or `KashikataOnly` instead, keeping the same mapping from `itemMode`. I'd rather not add my own comparison logic, because the comment already defines the rule. I still need to check that both enum members exist and that `CallShohizeiKbnDefault` handles them.

`SetEnabledKomoku` gets an optional `targetDate` that defaults to Nothing, so callers without a date can use it. I need to check that the body after the `basicInfoData` guard handles a Nothing date.

Tests should cover three cases: a field still on its default is replaced, an empty field is replaced, and a user-edited value is kept. They should check both directions, and that `SetEnabledKomoku()` works with no argument.